The bus DAQ code in this class has misleading names. The loop that prepares and starts the CAN/LIN captures calls each result "badDaqResult", as if the result were faulty, when it is just the current bus DAQ result. The monitoring-data buffer in the time step is called "badMonData". The private DAQ-enabled property is misspelled "DAQEnabeld". A comment also says "badDaqResult" where it means the bus DAQ result. Please rename these so they say what they hold. Behaviour must not change; the point is readability and avoiding confusion during debugging.

In the connect-and-start path, the loop over this.busDaqResults binds each element to a variable named badDaqResult. The loop asks realtimeSystemAccess.isActiveCANorLINCapture with the board name and host service. If the capture is not active, it calls prepareAndStartCANMMCapture, and on failure it calls the error handler and returns. It then resets the time-correlation fields on BusDaqMessages to -1 and false. Nothing in that body treats the element as bad. The "bad" prefix probably comes from an abbreviation of "bus DAQ" that reads as an adjective. For someone chasing a capture failure, a variable called badDaqResult suggests the element was already judged defective, and that is wrong.

The time step has the same problem with badMonData. It is a one-element IBusMonitoringData array. Each result's BusMonitoringData is placed into slot 0, and the array is then passed to getCANorLINCapture. I will call it busMonitoringData, which matches the element type and the property it is filled from. Elsewhere in the time step the loop variable is already called busDaqResult, so using busDaqResult in the connect loop makes the two places match. The comment about wasting "a (possible unnecessary) badDaqResult environment copy" sits inside that busDaqResult loop. Updating it keeps the comment in line with the code around it.

DAQEnabeld is a private bool property, and its only reader that I know of is the polling-start check, which returns true early when polling is already running. Because it is private, renaming it to DAQEnabled cannot break any outside caller. Still, I need to search the whole file for other uses. Other partial-class files, if the class is partial, need the same search before the rename is safe.

I am doing plain renames instead of anything broader. A cleaner option would be to pull the per-result capture startup into a helper, or to turn the single-slot array into a local variable. But the array shape is set by the getCANorLINCapture signature, which takes an array. Restructuring would mix a behaviour-neutral readability fix with real code movement. Keeping this to renames lets a reviewer confirm that every reference changes and no logic does.

The main risk with renames is a missed occurrence, which would show up at compile time. The other risk is a name clash: a new name collides with something already in scope and changes binding in a way the compiler does not catch. busDaqResult is declared as a loop variable in the time step, but that is a different method, so the connect loop's new name does not shadow anything there. I still need to confirm the connect method has no other local or field reference named busDaqResult. The same check applies to busMonitoringData in the time step, where names like busDaqMessages and busDaqList are already in scope. I also need to check that nothing uses these names through reflection or string lookup; a private property or a local is unlikely to be.

No new behaviour needs testing. The check is that the project compiles and that existing tests covering capture startup and the time step still pass. Those tests should confirm that inactive captures are started, that failures reach the error handler, and that the time-correlation fields are reset to -1 and false. A quick search for leftover "badDaq", "badMon" and "Enabeld" strings is enough to confirm the cleanup is complete.